After a function window closes, the production window disposes the NAND buffer option panel it showed first, but the buffer setting stays alive. A panel created later must still work: changing the NAND format there should update the buffer correctly. The workflow test must cover this reuse scenario.

The test takes the current project's NANDBufferSetting, builds a NANDBufferOptionControl from the ProductionController and the station's programmer, and selects CustomReAssemble in the NANDFormatControl combo box. It always works on one fresh panel, so it never exercises what happens in the window. There, according to the comment I'm adding, ProductionForm.createBufferControls disposes the panel from the first show when a function window closes, while the buffer setting stays. If the panel hooks events on the buffer or keeps state tied to it, the disposed panel could still react, or the second panel could be left in a broken state.

To reproduce that, I create a panel first, call CreateControl so it is fully initialized the way a shown panel would be, and dispose it through a using block. Then the existing steps run on a second panel. The test should confirm that the format change on the second panel reaches bufferSetting and does not throw. The fix itself is probably in the option control's disposal or its subscriptions, and that code still needs a look.